The Explore tests only exercise a park built and kept on one device. Nothing checks the shared side of the feature. When a logged-in player leaves their park, it should be uploaded along with its score. Another player should be able to find it in the start screen's list, visit it, see that score and like it. The owner should then see the like count on their own start screen. This round trip through login and the server has no coverage today, so a break anywhere along it would go unnoticed. I want a test that walks the whole path.

Right now `Open` resets the engine, stops the tutorial, clears the gear state and the `sceneLoaded` handlers, and then hooks `SceneRoots.Create` so that loading a scene builds its roots directly. This skips the start screen completely. That is fine for offline tests, but the player is never logged in, so nothing can reach the server under an identity. To test sharing I need two distinct players, and each has to get in through the real login flow.

The login flow on the start screen goes like this. Press "Login". Type a phone into `LoginPanel/Phone` and press `LoginPanel/SendCode`. The server then sends a code, and in the test setup it probably writes it to the console as "verification code for <phone>: <digits>". I redirect `Console` into a `StringWriter` and match that text with a regex. Then I enter the code and confirm, and wait until the active scene is "Module". I would rather go through the real UI than poke a token into a private field. It is exactly this path that has to keep working, and reading the console avoids guessing at server internals. Whether the server really logs in that format still needs a look before I rely on it.

So `Open` takes an optional phone. With none, it keeps the direct `SceneRoots.Create` hook, so every existing test behaves exactly as before. With a phone, it runs the login first, and `Load` follows in both cases. `EnterAsNewPlayer` passes the phone through. Server answers arrive asynchronously, so I need to wait on them in several places. `EnterAsNewPlayer` already has a polling loop: up to 300 iterations, a 5 ms sleep and one frame each. I lift that into an `Until(Func<bool>)` helper that asserts the condition at the end. That way a timeout fails clearly instead of turning into a null reference later on. The loop that waits for "goOn" then uses the same helper.

The test itself has three stages. First, player one enters as new, places the twelve gear and gears up the centre. I capture `GearDataBase.SaveAsJson()`, then press Return and confirm the prompt. A direct request to `Url_Explore_GetWorks` should then return that park's JSON with a score of 100.

Second, player two opens the game, waits for a `Works/Item(Clone)` in the list and clicks it. The mode should be `ExploreMode.Other`, and the park should hold one gear. The score text should read "100" and the like count "0". Pressing `LikeUser/icon` should bring the count to "1" once the server confirms.

Third, player one logs in again, and `ExploreLikeNode/LikeCount` should read "1".

There are some edge cases. The console redirection stays in place after login, so a second login would reuse the same log. I create a fresh writer on each login, so the regex cannot pick up an earlier phone's code. The phone is also part of the pattern. Asserting `works[0]` assumes the server starts empty for each test. The fixture's reset probably handles that, but I should confirm it. The 300×5 ms budget plus frame time is the only allowance for network latency. If the server is slow, that could make the test flaky, and it would be the first thing to widen.